The config-saving routine writes the launcher settings to XML through a local helper that is named just "AI". Anyone reading the code sees lines like AI(nameof(Options.GitLocation), ...) and cannot tell what they do without scrolling up to the helper, and "AI" suggests something unrelated to building XML. The helper and every call to it should have a name that says it adds an element to the config document. The saved XML must stay exactly the same. Element names, text and comments must not change, so existing config files keep loading.

The save method builds an XmlDocument whose root element is "ALBELORConfig". Inside it is a static local function, currently called AI. It takes a name, text, an optional comment and, by ref, the document and the root. It creates an element with the given name, sets its InnerText, and probably adds the comment and appends the element to the root. Each top-level setting is written through it: WindowResolution as an invariant-culture "WxH" string, SladeLocation, GitLocation, EnableUiSounds, SkipPullDialog, InvertGameLaunchBehavior, CheckForLauncherUpdates, AutoselectNewIwads, AutoselectNewEngines, PlayTimeTrackingThreshold, and LastTheme. LastTheme falls back to "Default" when SelectedTheme is null.

Nothing is broken at runtime. The problem is readability. "AI" is a two-letter name that reads as "artificial intelligence" more than "add item". It is only understandable because the comment above it says it "abstracts adding new nodes", and there are eleven call sites in a row. I want the name to say what the function does, so I'm renaming it to AddElement. That matches XmlDocument.CreateElement inside it and says plainly that an XmlElement is created and attached.

I could go further. The ref parameters are not needed: XmlDocument and XmlElement are reference types, and the function never reassigns them. Being a local function, it could also capture doc and bigRoot from the enclosing method and drop them from the signature. But it is declared static, which deliberately blocks capture, and changing the signature would touch every call and mix a behavioural cleanup into a pure rename. I'm keeping the rename on its own so it is easy to review. The parameter list stays exactly as it is, including the by-ref passing.

Because the function is a local function, the name is scoped to the enclosing method, so no other file can call it. The rename changes only the declaration and its eleven call sites. I still need to search the rest of the method for further AI( calls that I haven't accounted for. The engines section below may write its nodes through the same helper or build them by hand, and that still needs a look. Any leftover AI call would fail to compile, so the compiler will catch a miss. A name clash is also worth checking: if the enclosing class already has a member called AddElement, the local function would hide it inside this method. That compiles, but it could confuse readers, so I'll check.

The arguments do not change. Element names still come from nameof on the Options properties and WindowResolution, plus the literal "LastTheme". The comment strings for SkipPullDialog, InvertGameLaunchBehavior and PlayTimeTrackingThreshold stay word for word. The value formatting also stays as it is, including the culture-invariant resolution string and the plain ToString calls on the booleans and the threshold. So the XML written to disk should be byte-for-byte the same as before, and the reset path that calls Options.SetDefaults first behaves as before.

For testing, a useful check saves the config once before and once after the rename and compares the two XML files. Each file should have the same root element, the same child elements in the same order with the same text, and the same comments. Running it both with and without reset covers the defaults path, and a null SelectedTheme should still produce "Default" for LastTheme. Loading the saved file back and getting identical Options values confirms that the round trip is unaffected.